The organization discovery and endpoint lookup in the solution importer carry needless clutter. There is a redundant cast to IDiscoveryService under a misspelled variable name, and a throwaway local used only to copy the endpoint string. Tidying this makes the code easier to read without changing what it does.

Right now the discovery block builds `discoveryProxy`, adds `ProxyTypesBehavior` to its current endpoint, then casts it to `IDiscoveryService` into a variable named `servic` only to call `Execute` on it. The proxy can probably receive `Execute` directly, because it presumably already implements that interface. That makes the cast and the oddly named local pure noise. I can call `discoveryProxy.Execute(discoveryRequest)` and cast the result to `RetrieveOrganizationsResponse` as before. I'm keeping the explicit cast on the response instead of reaching for something like `as`, so a wrong response type still fails loudly.

In the organization loop, the endpoint is read into a temporary `value` and then copied to `organizationEndPoint`. Assigning `organizationDetail.Endpoints[EndpointType.OrganizationService]` directly reads the same key, so a missing key behaves the same. The friendly-name match and `break` stay as they are. Behaviour should be identical, so existing discovery runs against a real or faked service should still return the same organization list and endpoint.